Many scripts schedule delayed work with Invoke("test", …), so the called method is named "test" (or "asdasd", "testTwo") and gives no clue what it does. In AccelerometerDesk, rename the roll-sound cooldown callback to a descriptive name, keeping the 3-second cooldown behaviour.

In AccelerometerDesk, when the rigidbody's x velocity reaches 0.2 or more and once is false, the rolling sound (KOLICA) may play. Then Invoke("test", 3f) is scheduled and once is set to true. The test method only sets once back to false. So the sound can start again at most every 3 seconds. The comment already says this, but it calls the method "test", which says nothing about its job. The same vague naming shows up across the project's Invoke callbacks, so this file is one part of a wider rename.

I am naming the method EndRollSoundCooldown because that is exactly what it does. Invoke finds its target by string, so the string literal, the method declaration and the comment must all change together. If they drift apart, the compiler gives no error; Unity just never calls the method, once stays true, and the sound never plays again. A test should check that after a roll, a second roll within 3 seconds stays silent and a roll after 3 seconds plays again.